The particle pool hands out slots that are still alive, so once it is near capacity new particles overwrite live ones, and with a pool of two or fewer slots it throws on an index of -1. Requests should get a dead slot, and a full pool should recycle a particle cleanly.

Today GetParticle never looks at bAlive. It raises nParticlePtr only while it is below PoolSize - 2 and returns the slot at nParticlePtr - 1. Once the pointer stops rising, every call returns the same slot, even if that particle is live. With PoolSize of 2 or less, the pointer never leaves zero and the index is -1. Tweaking the bounds would not help, because the real problem is that liveness is ignored. So I scan from slot 0 up to nParticlePtr for the first slot that is not alive. If that slot is the one at the pointer, I raise nParticlePtr to i + 1, so the used range grows only as needed.

When every slot up to PoolSize is live, I release ParticlePool[0] through ReleaseParticle, which also grants its reward, and then retry. The retry ends only if ReleaseParticle clears bAlive, so I need to check that. Tests should cover four cases: pool sizes 1 and 2, a live particle never handed out twice, a freed middle slot being reused before the pointer grows, and a full pool recycling slot 0.